The satellite list in the GPS view is wrong. The visible count is capped by an unrelated constant instead of by the PRN data actually received, and the jittered SNR values are clamped at a lower bound taken from a smoothing setting instead of zero. Satellites can go missing, and SNR readings come out distorted. The list should show every reported satellite with an SNR kept within 0 to 50.

The visible count comes from Math.Min of satellitesVisible and MaxParamGapRounds. That constant is probably about parameter retries and has nothing to do with satellites. When it is smaller than the reported count, real satellites are dropped. The comment above says the loop also stops at the shorter of the two arrays, so it is the cap that has to reflect the data. I'll cap with prns?.Length ?? 0, which keeps a null prns array at zero. The guard that checks visible > 0 and both arrays being non-null stays the same. I still need to confirm that the loop bound also respects snrs.Length, because snrs could be shorter than prns.

The jittered SNR is clamped with CurrentEmaTauSeconds as its lower bound. That is a time constant, so it lifts weak signals to an arbitrary floor. Zero is the obvious lower bound here. Tests should check that the list holds all satellites when the count exceeds the old constant, that a null prns gives an empty list, and that a low SNR plus a −2 offset yields 0.